The subject management view control's code-behind is hard to read. Local variables carry terse or misleading names: single letters, leftover Hungarian prefixes, and one loop variable that reuses a property's full name. Anyone reviewing the compare-dropdown binding, the child-surface loading, the grid totals or the field binding has to keep decoding what each variable holds. I'd like the locals renamed to say what they hold, in line with the naming cleanup happening in the sibling custom surface controls. Runtime behaviour must not change: same queries, same bindings, same visibility rules and same control IDs.

This is a readability pass, so the bar is that nothing observable changes. I can rename local variables and simplify a type name, but I won't touch control flow, query arguments, the catch-and-redirect handling or the string expressions that get evaluated at runtime. The sibling examination document pack controls are getting the same treatment, so the names I pick should read like theirs.

The compare-dropdown block is the worst offender. It fetches the first filterable, comparable surface field ordered by sequence into a variable called `s`, then uses `s.surfaceFieldName`, `s.surfaceFieldTypeId` and `s.recId` many lines later. That field supplies the dropdown's display text, so `labelField` describes it. The foreach variable `sDataItem` becomes `item`. The two parameter lists built for `sp_GetChildSurfaceData`, one in the child branch and one in the parent branch, are both called `lPrms`; `parameters` is plainer. The branches live in separate scopes, so reusing that name in both is fine. The strings handed to the data layer, "SurfaceID", "ParentSurfaceItemId", "itemID", "dateField" and the `{0:dd/MM/yyyy}` format, must stay exactly as they are, because other code matches on them.

In `PersistChildApp` and `PersistChildEdit`, the loaded user control is `sServerControl`, which says nothing about its role. It is the child surface control placed into the modal placeholder, so I'm calling it `childControl`. The ID assignment, `surface.name` plus the item's recId, has to come out identical, because view state and event routing depend on that ID staying stable across postbacks. The same goes for the property assignments, the `FindControl("pnlSurfaceFieldModal")` lookup and the `ReloadControl` calls, including the extra `true` argument in the persist path.

Elsewhere, `tF` and `cF` in the totals loop become `totalField` and `countField`, and the user returned by `handler.ReturnUser()` goes from `u` to `user`. That rename reaches the edit-button visibility expression, the group visibility check and the published child data calls. `iDataItem` becomes `subject`. The lookup loop variable named `Subjects_SubjectDetails_Level` is the most confusing one, because it looks identical to the entity property it is built from. `level` removes that clash. The `System.Web.UI.Control` in the grid-repeater loop can be shortened to `Control`, but I still need to confirm that `System.Web.UI` is imported in this file and that no other `Control` type makes the name ambiguous. `Control` is also a member of the page class, so I want the compiler's word that it resolves to the type.

One rename needs care. `nSearchItemId` is parsed from `relationalValues` and passed as the third argument to `GetChildSurfaceQueryDataSummarized` and `GetChildSurfaceQueryData`, and as the fourth argument to `GetChildPublishedSurfaceData`. I plan to call it `rowLimit`, but that is only right if those methods treat the argument as a row cap, which is probably what it is. Before I commit to the name I'll check the parameter name in the data layer signatures. If it turns out to be something else, I'll use that method's own parameter name. A misleading name would defeat the purpose of the cleanup.

Verification is mostly compilation plus a smoke check. A rename that misses one occurrence in a branch, such as the date-field path or the shortText/date switch, would either fail to compile or, in a bad case, pick up a differently scoped variable, so I'll build the project. After that I'll load a subject view that has a parent and a child surface. The checks are that the compare dropdowns bind the same items and formatted dates, that the child modal opens with the same control ID and reloads after a postback, that the grid totals and averages match, and that the edit button's visibility for a management user who is mimicking another user type is unchanged.